When the camera's heading lands in a sector flagged in RotationAvoid while a rotation step is already under way, only the frame counter re-arms and HeadingGoal stays put. The camera then settles back inside the avoided sector. HeadingGoal should advance one sector in the direction of the active step, so the camera always leaves an avoided sector.

Today, when SectorBits for the current heading sector, which is (Heading & 0xfff) >> 9, intersects RotationAvoid, the code checks whether RotationStep is already one of ±(64 << 16). If it is neither, it sets RotationStep to +64 << 16 and bumps HeadingGoal by 0x200. If a step is already set, it only resets RotationFrames to 8 and leaves HeadingGoal where it was. The existing comment states this on purpose, but it is the cause of the problem: the goal probably still points into the avoided sector, so the re-armed frames walk back toward it. I will keep the rule for choosing a default direction. I will move the HeadingGoal adjustment out of that branch so it always runs, with its sign taken from RotationStep: -0x200 when the step is negative, +0x200 otherwise. That way a step that is already negative keeps turning the same way and does not reverse. I will update the comment to match.

Edge case: after the default step is set, RotationStep is positive, so the goal still moves by +0x200, the same as before. A test should cover all three starting states. With no step set, it expects +64 << 16 and a goal of +0x200. With a positive step, it expects the goal to advance by 0x200. With a negative step, it expects the goal to drop by 0x200 and the step to stay negative. In all three cases RotationFrames should be 8.